The NServiceBus publisher test is flaky. It starts a subscriber process, waits for it to report that it is ready, publishes one tag read, and then expects the subscriber to print that read within 30 seconds. When the bus is already running, the subscriber's subscription can reach the publisher only after the single read has gone out. The read then never arrives and the test fails even though nothing is broken. The test should pass reliably in that situation, still fail within a bounded time when the read truly never gets through, and still check that the printed data is CAFE.

Right now NextLine takes lines from the subscriber's output until one equals the expected text, and it returns the line just before it. Each take waits up to 30 seconds and asserts if nothing comes. The test calls it once for the ready line. It then publishes a single TagReadEvent and calls NextLine again for the "id :" line, comparing the returned previous line with "data :CAFE". The flaw is the timing. A bus that already runs processes the subscriber's subscription in its own time. If the one publish happens before the subscription is in place, the event is lost and the test waits out 30 seconds for nothing.

My fix is to publish repeatedly until the subscriber prints the id. NextLine cannot be used for this as it stands, because it asserts on timeout and a failure there ends the test. I am changing it to take a timeout, return a bool for whether the expected line arrived, and pass the line before it back through a ref parameter. The ready wait then becomes an explicit assert with a 30-second timeout and the same "No line " message. The publish loop sends the event, waits one second for the id line, and sends again if it does not come. A Stopwatch caps the whole loop at 30 seconds, so a real failure still ends quickly with a clear message.

There are edge cases. Repeated publishes can leave extra copies of the read in the subscriber's output or queue, and the doc comment already notes that reads left from earlier runs come first. Because the id is a fresh Guid, the first match is one of ours. previous keeps its last value across calls, so the "data :" line before the matching id is what gets asserted. If the id were the first line a call took, previous would still hold an earlier line, probably the one before the ready line, and the data assert would catch that. This file probably needs a using for System.Diagnostics for Stopwatch; I still need to check whether it already has one.

The test should pin down three things: the read arrives even when the subscription lands late, the data line reads "data :CAFE", and the subscriber exits within 10000 ms once its input is closed.